The Exchange calendar plugin code carries a lot of noise that makes it harder to read and maintain. Examples are redundant class-qualified calls inside the importer, explicit byte casts with hex comments on colour literals, throwaway local variables that only copy a value once, null casts on constructor arguments, and a misleading field name in the add-timeline wizard. The plugin registration also repeats the type key as a string literal in every call. I want these cleaned up so the code is easier to follow and stays consistent. Behaviour must not change: the same activities, groups, colours and registrations as today.

The importer has two paths. When the timeline has a stored password and an email address, it calls GetActivitiesUsingOldWebService with items from the legacy service. When it has an access token, it calls GetActivitiesUsingGraphApi with Graph items and the timezone setting. If neither applies, it throws. Both calls are written as ExchangeCalendarImporter.Method from inside ExchangeCalendarImporter itself, so the prefix is redundant and I can drop it. The Graph method copies its result array into calendarItemArray before looping, and both methods copy the subject into subject1 just to pass it twice to GetPluginDetailsDescription and GetPluginTooltipDescription. The legacy method also has localStart and localEnd locals that are assigned once and read once. None of this serves a purpose, so I want to read straight from the item.

The colour is built with RgbValuesToColor using explicit byte casts and hex comments. If the parameters are byte, plain literals 239, 118 and 96 convert implicitly because each is a constant within byte range. I still need to check the signature. If there is an overload taking int, passing plain literals would pick a different method and could change the colour. I expect the byte version is the only one, but that is the one risk in this part.

Behaviour has to stay exactly the same, so I am looking for edge cases where inlining changes meaning. Subject is read twice instead of once. These are plain data objects, so a second read should return the same value. ToLocalTime is already called in the comparison against `to` and again in the else branch, and inlining does not change how many times that happens in the branch that is taken. Dropping the array alias has no effect because result is not reassigned inside the loop. All-day filtering, clipping to from and to, and category formatting are untouched.

The same kind of cleanup applies elsewhere in the plugin. In the Office365 calendar service, GetCalendarItems and GetTimezoneSetting can return the awaited call directly instead of going through a result variable. In the authentication code, the separately declared AuthenticationResult becomes a var initialised at the call. In the legacy FindItemRequest construction, the typed null casts can go, but only if no other constructor overload makes plain nulls ambiguous. I need to confirm that before relying on it.

In the wizard view model, the field holding the ITimelineEntityFactory is named _activityFactory. I want to rename it to _timelineEntityFactory so it matches its type and the constructor parameter, and then every use of the field needs updating. In the plugin registration, "ManicTime/ExchangeCalendar" is repeated as an inline literal even though ExchangeCalendarLoaderPluginConstants exists for exactly this purpose. The timeline and timeline-entity factory registrations should use TimelineTypeName, and the fetcher, wizard, source type and day view loader should use SourceTypeName. The translation key can go through Name. Before switching, I must check that those constants hold the same strings, or the keys that link these parts would stop matching. Once the literals are gone, the constants' doc comment, which says the string is also written inline at each registration, is no longer true and needs rewording.

For tests, I want to pin down the importer output. On both paths it should produce the same start and end times, display names with location and categories, descriptions, the same group colour, and the same all-day handling as before. A registration test should confirm that the fetcher, the view model factory and the day view loader can still be found under the type key.